Cancelling an NFS-e through the ABRASF 2.03 cancel call has three problems. For municipality 3550407, the request is always replaced by the generic cancellation layout instead of the layout built for that municipality. A reply that is not XML makes the call throw instead of returning an error code. A reply that arrives without a SOAP envelope is discarded before it is read, so its return messages and cancellation date are lost. Cancelling should send the right layout for 3550407, read bare replies, and report unreadable replies through cStat and msgResultado rather than an exception.

The cancel method builds the request in stages. Judging by the comment about "the São Paulo layout built above", there is probably already a branch that builds a municipality-specific pedido for 3550407. The generic block after it then assigns xmlCancelamento and msgDados unconditionally: the IdentificacaoNfse with Numero, CpfCnpj, an optional InscricaoMunicipal and CodigoMunicipio, wrapped in CancelarNfseEnvio. Whatever the earlier branch produced is overwritten before signing. The smallest fix is to guard that generic block with cdMunicipio != "3550407". The earlier layout then reaches the same signing code and nothing downstream needs a second path. I am not copying the signing into the special branch. The comment states the intent: the request is signed the same way.

On the reply side, TrataRetornoCancelarNFSe203 starts with xmlTraduzido set to String.Empty. It fills it only when the reply contains "Envelope", first under the Result element and then under CancelarNfseResponse. It then assigns XMLret = xmlTraduzido unconditionally. A bare reply, one with no envelope, is therefore overwritten with an empty string, and LoadXml then throws on it. Starting xmlTraduzido from XMLret fixes that: a bare reply passes through unchanged, and an enveloped one is still replaced by its body.

Two cases still leave nothing to parse: an empty reply, and an envelope whose body yields nothing under either element, such as a fault. For both, I return early before XMLret is reassigned. The caller's xmlRetWs then keeps what actually came back. listaMsgRetorno and dhCancelamento stay at the empty values the method sets first. The caller's check on dhCancelamento then decides the outcome as it already does. The other 2.03 reply handlers are getting the same early-return guard on an empty string, so this keeps them consistent.

The LoadXml call currently loads XMLret. The comment says the ref value gets the body before the prefixes are stripped, so the stripping probably works on xmlTraduzido. If so, parsing XMLret means GetElementsByTagName("MensagemRetorno") can miss prefixed elements. I will load xmlTraduzido instead, so the message list is built from the same cleaned text as the rest of the method. I still need to confirm that the hidden stripping lines really work on xmlTraduzido.

Even after these changes, a reply that is not XML at all still makes LoadXml throw. In the caller I wrap the call to TrataRetornoCancelarNFSe203 in a catch for XmlException. The catch sets cStat to -11 and msgResultado to "Erro ao tratar retorno do webservice." and returns true right away. This matches the -11 handling now going into the lot-sending path. Catching in the caller, rather than inside the parser, lets the parser stay a plain reader while the caller owns the result codes. I will update the comment above the service call, because the cStat overwrite now also depends on whether the reply could be read. I should also check that returning true here means the same thing to callers as the normal exit of this method.

Tests should pin down several cases. A cancellation for 3550407 must send its own layout, not CancelarNfseEnvio with the generic IdentificacaoNfse, and that request must be signed. A bare, non-enveloped reply carrying a cancellation timestamp must produce the success status. A reply with prefixed MensagemRetorno elements must fill the message list. An empty reply and an envelope with an empty body must not throw. A non-XML reply must come back with cStat -11 and the fixed message.